The social and save-sync tests only cover the happy path, where every server reply is readable and arrives. Three failure cases go unchecked. A malformed gift line on the server could block the valid gifts queued behind it. An item a friend asks for while the sign-in sync is still waiting on the server could be lost. A save upload that the server never answers could leave the app unable to upload again. The tests should show that each of these recovers, so that a flaky server cannot silently cost a player gifts, items or progress.

The social tests point the app at a file-backed server through the GAME_SERVER_STATE variable. They read GameServers.Requests to see what the app sent. The gift test signs Sam out and then lets Ava receive. The save-sync test ends with a single "pause on" and asserts only that some savegamestate.php request exists. Nothing feeds the app a line it cannot parse, and nothing makes a request go unanswered. So the tests would still pass if the parser gave up at the first bad entry, or if an upload stuck pending forever.

For the unreadable line, I write a gift entry for Ava's account at the head of the state file, just before Ava signs in. Its fields are malformed: a letter sits where a number should be. The existing assertions about the gift Sam sent then also prove that the bad line does not hold up the good one behind it. That reuses the whole scenario instead of building a new one.

For the other two cases I need a server that stays silent for one endpoint. I use an environment variable, GAME_SERVERS_SILENT, naming the endpoint to ignore. It sits beside GAME_SERVER_STATE, and Dispose clears it so one test cannot leak silence into the next. Whether GameServers already honours it still needs a look. If it does not, the harness has to learn it, because both new checks depend on it.

The new fact silences getgamestate.php and signs Sam in with Ava as a friend. It then delivers a RequestItem message with "10,0" and handles all messages. It asserts that a savegivestate.php request goes out for Ava's id with data beginning "1,0:3:". So the item is given even though the sign-in sync never finishes.

In the save-sync test I silence savegamestate.php, pause and resume, and wait 25. Then I unsilence it and pause again. I count the savegamestate.php requests and require exactly two. Two proves that the silent upload was really attempted and that a retry followed it. A "contains" check would pass on either request alone, and a count above two would mean the retry fires too often.

The wait has to be long enough to pass the upload timeout. I still need to confirm the app's timeout is under 25; if it is not, the wait must grow. I also need System.Linq for Count.